The equation log for AISC 360 checks such as Eq. J10-8 and J4-1 gets its formula values, its reference label and its priority from one flat argument list. That makes it easy for the label and priority to be mixed up with the values that fill the formula. The symbol names in these entries are also looked up in a different way from equations that already resolve names through the shared nomenclature lookup. I want each logged equation to keep its fill-in values apart from its reference and priority, and to get symbol names the same way everywhere. The rendered text must not change.

Today this method logs Eq. J10-8 in two branches. One applies the times factor and one does not. Both call AddEquationToLog with a format string, then a long trailing list: six formatting tokens ("~*s~", "~*S~", "~Unit1~", "~symbol~", "~*I~", "~*B~"), the symbol display names, the numeric values from ToSmartString, the result, and finally "Eq. J10-8" and EQuationPriority.High. The display names come from properties on the nomenclature type, such as EquationNomenclatureAISC360.φP_n.DisplayName and phiOmega_.DisplayName.

The flat list is the root problem. Nothing in the call marks where the format arguments stop and the reference and priority begin. Whether the logger reads the tail correctly depends on how its overloads bind, which is probably fragile. Meanwhile the logging entry point is moving to a form that takes the fill-in values as one explicit array, followed by the reference and priority as separate parameters. The same reshaping is happening in the J4-1, Eq. 9-9 and DG4 Eq. 3.21 equations, so this file has to match or it won't compile against the new signature. The nomenclature side is moving to a single DisplayName lookup keyed by an EquationNomenclatureAISC360.Symbol value. This matches the DG4 equation, which already calls DisplayName with a key. phiOmega_ becomes Symbol.PhiOmega in that scheme.

I'll wrap the existing values in a new[] { ... } literal and close it right after the Result string, so "Eq. J10-8" and the priority stay outside it. I'll swap each property access for DisplayName(Symbol.X). I considered keeping a params-style call and reordering the arguments instead. I'm rejecting that because the trailing reference and priority are exactly what params can't express cleanly, and the other equations have already settled on the explicit array. An implicitly typed array needs its elements to share a best common type, and here that type must be string. That holds only if DisplayName and ToSmartString both return strings, which I still need to confirm, because one stray non-string would make the element type ambiguous.

The placeholder indices must not move. In the times-factor branch the format string runs to {20}. Counting the six tokens, φP_n, TimesFactor, the six symbol names, PhiOmega, the five values and Result gives 21 elements. In the other branch the format runs to {19}, with no TimesFactor, so 20 elements. Both branches keep their element order exactly, including the repeated use of {7} for TimesFactor in the first formula. The comment explaining the {1}3{1} cube and {1}1/2{1} square-root markup stays accurate because the format strings themselves don't change.

Beyond the files already being reworked, every other caller of AddEquationToLog and every use of the old per-symbol DisplayName properties has to be converted the same way. The compiler should flag most of them once the old members are gone. Any renamed symbol, like phiOmega_, needs a matching Symbol entry that produces the same display text. Otherwise the log output changes without anyone noticing.

A test should run J10-8 down both paths, with a times factor that MustApplyTimesFactor accepts and with one it rejects. It should assert three things: the logged entry carries "Eq. J10-8" as its reference and High as its priority, the rendered formula has no leftover {n} placeholders, and the symbol names and values appear in the same order as before. The same check against J4-1 would catch a misplaced closing brace in the sibling files.